Two test helpers each close the leftover preview windows and check that the PDF report email reached the collaborator, and they do it differently. One reads the preview text with Texto, the other with the first control's Text. Both should read preview text the same way and check the email the same way, so a fix only has to be made once.

After its Finally block, the first helper collects the preview windows that were opened after the antes snapshot, reading each one's text with Texto, and goes on from there. The second helper walks the same set of new forms, adds vista.Controls(0).Text to vistas when vistas is not Nothing, and closes each form. It then fetches CorreoRecibido for "reporte" & n & "@localhost", asserts the message exists, and matches a content-type line of application/pdf. This is the same job written twice, and the two copies read the text differently. Controls(0) probably breaks if a preview's control layout changes, while Texto is the shared accessor.

I will move the first helper's tail into a private function that takes antes, returns the list of preview texts, closes the windows and checks the PDF mail. The first helper returns that result. The second helper adds it to its own vistas and still returns vistos. The new function refers to n without taking it as a parameter, so I need to confirm n is reachable at class level. A test should show that both paths still close every new form and still assert the PDF arrived.